When an export puts extra rows above the header, for example directory entries, the totals row lands on the last data row and sums the wrong range. Totals should sit directly below the data and sum exactly the data rows. Split sheets should keep their values.

Today the totals formula always starts its range at row 4 and ends at rOfs+3, and it is written to row rOfs+4. The bold styling uses the same row. That only fits a layout with a title and a header on row 3. When the header moves down, the last data row is overwritten by the formula, and the range still starts at row 4. The same comment even admits the start is fixed whatever the dir count. The code already tracks fPrvni, which is probably the header row. So I anchor everything on it: the range runs from fPrvni+1 to fPrvni+rOfs, and the formula and bold styling go on fPrvni+rOfs+1. I prefer this to adding a separate dir-count offset. With no dir entries, fPrvni should be 3, so the old layout should come out unchanged.

The test should pin the new position. In the fixture, the formula now sits at row 9 and spans C5 to C8. The pieces around the address are hidden strings, so a pattern match on the two addresses is enough. The test should also check that values on data rows of the split sheets are still intact. I should still confirm how fPrvni is set for those sheets.